The DataGrid Excel export code is harder to read than it should be. The stacked-header helpers are called through a using alias, `IndexKey`, whose name says nothing about what it points to. A reader has to look up the alias before knowing these are the grid's shared helper methods. The unbound-row export also copies the cell type into a local variable for no reason before passing it on. Please tidy this so the helper calls are self-explanatory and the redundant local goes away. Exported output must stay exactly the same.

The exporter reaches the stacked-header helpers through a using alias, `IndexKey = Syncfusion.Maui.DataGrid.Helper.SfDataGridHelpers`. Every call site reads like `IndexKey.GetHeightLimit(...)`, `IndexKey.GetChildSequence(...)`, `IndexKey.GetIntersectedChildColumn(...)` and `IndexKey.CheckChildSequence(...)`. The name suggests a key or index type, not a static helper class. That makes the merge logic for stacked headers harder to follow than it needs to be. It is unclear why the alias was chosen, and nothing about the code seems to need it.

My plan is to drop the alias and call `SfDataGridHelpers` by its own name. For that to compile, the `Syncfusion.Maui.DataGrid.Helper` namespace has to be reachable from this file. The alias line names it explicitly, and among the remaining `Syncfusion.Maui` usings I only see `Syncfusion.Maui.GridCommon.ScrollAxis` and `Syncfusion.Maui.Data`. So I still need to check whether `Syncfusion.Maui.DataGrid.Helper` is already imported elsewhere in the file. If it is not, I have to add it. Fully qualifying each call would also work, but it is noisier at five call sites. Keeping a new alias with a better name would also work, but it adds indirection for no gain.

The second cleanup is in the unbound-row loop. It assigns `celltype` to a fresh local `ExportCellType cellType` and then passes that local to `ExportUnboundRowToExcel`. The local is never changed in between, so passing `celltype` directly gives identical behaviour. It also removes two names that differ only by case, which are easy to mix up. `exportOption.ExcelColumnIndex` is still reset to `StartColumnIndex` before each row, and `ExcelRowIndex` still increments after each row, so the loop's bookkeeping stays the same.

None of the calls change their arguments. `GetHeightLimit` still gets the same `CoveredCellInfo` ranges and the same row bounds: `StackedHeaderRows.Count - 1` for plain columns and `rowIndex - 1` for stacked ones. The `rowIndex == 0` short-circuit to a merge index of 0 is kept. The guard `!(exportOption.ExcelRowIndex - 1 < 0)` still controls whether `CheckChildSequence` is consulted against the previous stacked row. The sort, the `Except` and the `Intersect` steps keep their order. This is purely a rename at the call level, so edge cases like a column covered by no stacked header, or the first stacked row, behave exactly as before.

Other parts of the codebase are getting similar tidy-ups at the same time, such as redundant casts and unclear local names. Those do not affect this file. I should still search the DataGrid project for any other use of the `IndexKey` alias. A using alias is file-scoped, so removing it here cannot break other files. If another file declares the same alias, it could get the same treatment for consistency, but that is optional.

No behaviour changes, so the existing export tests are the real check. A test worth having pins down an Excel export of a grid with several stacked header rows, including a column no stacked header covers and adjacent stacked columns that intersect. It should assert the merged ranges and header text in the worksheet. A second case with unbound rows at top and bottom should confirm each row starts at the configured start column and rows advance one at a time. Both should produce the same output before and after the change.